Device category checks compare against bare numbers: 1 for flat panels and 0 for projectors. That makes it unclear which category each branch handles, and it can drift from the category definitions. The checks should name the category they mean while behaving exactly as they do today.

Three places test CategoryStatus against magic numbers. The signal-source branch tests _ProjInfo.CategoryStatus == 1, and the geometry query runs only when the connection is OK, model is non-null and model.CategoryStatus == 0. The model comparison with 0 probably compiles because a literal 0 converts to any enum, so model.CategoryStatus is likely already an EnuCategoryStatus. _ProjInfo.CategoryStatus is probably a plain int, because 1 would not convert to an enum implicitly. So I compare the model value directly to EnuCategoryStatus.Projector and cast EnuCategoryStatus.FlatPanel to int for the stored record, rather than changing the field's type. Changing the type would ripple into wherever that value is stored and loaded.

The same check on _ProjInfo in the main form's tab setup needs the same treatment, so the code uses one spelling everywhere. This is only correct if Projector is 0 and FlatPanel is 1 in the enum, and I still need to confirm that. A test should pin those two values, so the branch choices and the geometry-query condition stay unchanged.